The method that writes the hidden re-import worksheet uses the meaningless local names str1, str2 and str3. Two of them hold the two notice lines written to A1 and A2. The third holds the name under which an exported column is stored ("Memo", "ID", or an underscore plus a custom-field offset). Anyone reading or changing the export has to work out from context what each string means. The locals should get names that say what they hold. Nothing may change in what is written to the sheet, because re-import depends on this layout.

The method fills the hidden worksheet with several values. It writes the version into range1, then writes two fixed notice sentences into A1 and A2 and the report sheet name into A3. Then it loops over columnsExported and, for three kinds of column, writes a storage name into the current range: "Memo" for Memo, "ID" for ProjectID, and "_" followed by the offset from CustomField0 for custom fields between CustomField0 and CustomField39. The notice strings are called str1 and str2. The per-column value is called str3 and is declared separately in each branch. None of these names says anything, so a reader has to look at the literals to understand the code.

I'll rename str1 and str2 to noticeLine1 and noticeLine2, and the branch-local str3 to storageName in all three branches. I'll keep a separate declaration in each branch rather than hoisting one variable above the if/else chain. Hoisting would change the structure, and the branches that match nothing would then need a default or a guard, which risks changing behaviour. The goal here is readability, not restructuring. I could also inline the literals straight into the InvokeMember calls, but a named local documents what the value means in a way a bare literal does not. The nearby comment about custom fields being stored as a 0-based offset still fits the renamed variable.

Every literal, every cell address and the offset arithmetic stay as they are. The custom-field name is still "_" plus the int difference from CustomField0, so it still relies on the enum values being consecutive. Columns that match none of the three branches still get nothing written by this chain. The InvokeMember "Value" SetProperty calls keep their arguments apart from the renamed variable. All the names are locals, so nothing outside the method refers to them. I'm doing the same kind of tidying in the Excel helper, where paramaters becomes parameters, and in the grid-location code, where col2 becomes gridIndex.

Any test should pin down the output, not the names. Exporting a report with a Memo column, a ProjectID column and custom fields at both ends of the range should still give the two notice lines in A1 and A2, the sheet name in A3, and "Memo", "ID", "_0" and "_39" in the matching cells. A round-trip re-import of that workbook should behave exactly as it does now.